The word-wrapping code that splits a message into lines uses a local variable called messageWithoutPeriods. The name is misleading: nothing strips periods from the message. The variable holds the trimmed message and then shrinks as each line is taken off the front. Anyone reading or debugging the wrapping loop is likely to look for period-handling logic that does not exist. I'd like the variable renamed so its name says what it actually holds, with the wrapping behaviour left exactly as it is.

At present the method trims Message into messageWithoutPeriods. If the result starts with a newline, it prepends a space. Then it loops while the string is non-empty. Each pass copies the string into line, drops a leading newline from both, and cuts line back to a newline, a space, or individual characters so it fits within stringMaxWidth. If no fit is possible it falls back to a single character. The line is added to stringLines and Height grows by its measured height. Finally the variable is sliced past line.Length and leading spaces are trimmed, or it is set to empty. Nothing in any of this touches periods. The name is probably left over from some earlier intent, and it no longer describes anything. What the variable really is, is the unconsumed tail of the message.

I'll rename it to remainingMessage. I'm choosing that over something like trimmedMessage because trimming only describes its first value. After that it is repeatedly cut down, and "remaining" fits both the loop condition and the slicing at the bottom. The rename has to cover every use in the method: the declaration, the leading-newline check and prefix, the while condition, the copy into line, the newline Substring(1), the fallback when no space is found, the one-character fallback, the length comparison, and both reassignments at the end. It is a local, so nothing outside the method is affected. The comment saying each pass consumes at least one character still holds, and I won't change any logic.

Since behaviour shouldn't change, tests should confirm the existing results stay the same. These are messages with a leading newline, embedded newlines, words wider than the box, and an empty message, checked against the resulting stringLines and Height.